When the barcode command creator for a station is configured, its assembly name comes from the wrong device setting. The creator class can then be loaded from the command factory's assembly, or fail to load at all, when the two live in different assemblies. The creator's assembly name should come from its own dedicated setting, for both receipt and slip stations.

Right now, when iStationIndex is 0, SetCreateBarCodeClassName reads "RecBarCodeCommandCreator". SetCreateBarCodeClassAssemName, though, reads "RecBarCodeCommandFactoryAssem". The slip branch has the same mismatch: "SlpBarCodeCommandCreator" is paired with "SlpBarCodeCommandFactoryAssem". This looks like a copy-paste slip. The creator's assembly is taken from the factory's key, so it only works when the creator and factory happen to share an assembly. The fix is to read "RecBarCodeCommandCreatorAssem" and "SlpBarCodeCommandCreatorAssem", which matches how the class-name keys are named.

I'm not falling back to the factory key when the creator key is missing. That would hide configuration mistakes. I still need to check that the device configuration files and any defaults define the new Creator*Assem keys. Existing setups that rely on the factory assembly also need those keys added, or they will probably break. A test should set different assemblies for the creator and the factory for each station. It should then check that classNameStruct receives the creator's assembly name in the receipt and slip cases.